When the game runs without a patch directory, the table readers for patched copies still build a path from the empty patch path plus the table name and probe it with File.Exists. That is a relative path, so a stray file in the working directory could be taken for a patched table. Without a patch directory the game should always read its own tables, and the data reader should return nothing. Separately, screens that look up a text tag want to give their own fallback when the text table lacks the tag, instead of showing the raw tag to players.

Right now getstr_encrypt and getdata_encrypt both join patcher.m_path and the table name with ".txt" and check only File.Exists. When m_path is empty, that join is just "item.txt" or "en/text_app.txt", which resolves against the working directory. Whether a patched copy is used then depends on where the process started, not on whether a patch exists. So the check has to look at the patch directory itself. I'll add string.IsNullOrEmpty(patcher.m_path) in front of the existence test. getstr_encrypt then falls back to getstr_noencrypt, and getdata_encrypt returns its empty byte array.

I could instead make patcher always hold a real directory, but I don't know what every caller of patcher.m_path expects. Guarding at the point of use is local and costs nothing. Null also counts as empty, which covers a patcher that never initialised. A set but missing directory still lands in the File.Exists branch, same as today. The doc comments on both methods should say that a missing patch directory means the game's table or an empty array.

For GetLangByTag I'll add an optional szDefault parameter that defaults to null, so every existing call keeps its behaviour and compiles unchanged. A tag found in text_app_map still returns its text. An unknown or empty tag returns szDefault when one is passed, and otherwise the tag itself, as before. I'm checking szDefault against null rather than with IsNullOrEmpty, so a caller can ask for an empty string on purpose. The new account bind and password screens call GetLangByTag with single tags like "bindAccountOk" and "passwordNotSame". The fallback is there for callers that want better text than the bare tag. The class header comment should also stop claiming every table name is the map name minus "_map". The text, terms, FAQ and IAP tables live under a language folder such as "en/text_app".

Tests should cover four things. With m_path empty or null, getstr_encrypt reads the game's table even when a same-named file sits in the working directory, and getdata_encrypt returns a zero-length array. With a real patch directory holding the file, the patched copy is still used. For GetLangByTag: a known tag returns its text whether or not a default is given, an unknown tag with a default returns the default, an unknown tag without one returns the tag, an empty tag with an empty-string default returns the empty string, and a null tag with no default returns null.